In A mode, turning off the top-expression controller does not stop the top pattern from playing, so Param still moves after the gauge sequence. Also, destroying the motion-trail emitter on ASprite leaves its trail sprites behind in the scene. Both should clean up properly.

The emitter in the other file stops and clears its trail when it is disabled. It has no OnDestroy, though, so removing the component outright leaves objects like ASprite_Trail_1 orphaned in the scene. The fix is an OnDestroy that walks _trailSprites and destroys each renderer's GameObject, skipping entries whose Renderer is already null. I am not reusing StopAndClear for this. Whatever it does to the entries, I want the trail objects themselves destroyed. I will extend the full-gauge test: destroy the SpriteMotionTrailEmitter, wait 0.1, and assert that ASprite_Trail_1 is gone.

For the expression controller, the top pattern should respect the enabled flag of AModeLive2DTopExpressionController. Whatever drives the top pattern probably calls into it without checking whether it is enabled, and that call site still needs a look. A new test disables "AModeTopExpression", waits 2.3, and asserts that the value read for "param Param " in the show output is 0.